Adding a new BeforeDelete code event from the event maintenance grid is not covered past the point where the code editor opens. Once the user names the event, enters code and saves, the new event should show up as a fresh row in the grid.

The grid test currently stops once "rule AddCode" opens a child Welririx.EventMaintenance.CodeEventApplet for "Welririx.Core.EventHandler" / "BeforeDelete". Nothing checks what happens after the child is saved. So a broken round trip would go unnoticed: the grid might not refresh, or a row might get the wrong name. I will drive the child the same way the code-event tests do. I set Ctrl_DisplayName to D and Ctrl_Code to a trivial "Return Result.Success", then fire OnSaveButton. After that, "show" on the grid should list a row 4 reading "D | BD4", right after the row ending "False (selected)".

The code needs no inner quotes, so the host's quoted-word parsing is enough here. Other tests do need escaped quotes inside a quoted value, so that parser has to learn them too. The show output can carry carriage returns, so I strip "\r" before matching across the newline. The test should pin down both the new display name and the row placement. Whatever fails on the way there probably needs a look in the grid refresh after the child closes.